The code-completion popup in the text editor no longer builds against the renderer and config API. The primitive type enum member it uses and the symbol type it checks for asset references have been renamed. The popup needs to compile and work again. It should still draw its entries and show localised asset names.

Right now the completion popup gathers all its entry quads into one PrimitiveBuilder created with ePrimType.TriangleList. That builder is sized at kMaxRowCount times the number of completion items. LocalisedTypeName checks for eSymbolType.AssetReference to decide when to show the asset's localised singular name. The enums have been renamed across the codebase: other call sites building triangle lists now use ePrimType.TriList. The symbol kind for asset references appears to now be eResource. So this file is probably failing to compile. The fix is a straight rename of those two references. The builder size, the bounded row loop and the branch logic stay exactly as they are.

I'm not adding aliases or touching the enums themselves. The sibling files already move to the new names, and this one should match. I still need to confirm that eResource really means what AssetReference meant, and not some wider category. If it is wider, more items would get localised asset names. A test should check that a completion item of that type returns the asset's localised name, that other types return their raw type name, and that the popup draws one quad set per visible row.